The effect and sub-object timeline containers keep a runtime event list that TimeLine reads by index. That list is not serialized, and nothing fills it from the lists that are serialized (entity, shake and avatar-control effects; arise and missile sub-objects). A container loaded from an asset can therefore reach a timeline with no events. Our tests hide the gap because their container subclasses write the runtime list directly. A container should produce its own runtime list from its serialized data, sorted by trigger time, and the tests should exercise that real path.

Today TimeLineEventContainerBase holds mEventList, marked NonSerialized, and TimeLine walks it by index starting from mLastTriggerdEventId + 1. The concrete containers store their data in private [SerializeField] lists: entityFxList, shakeFxList and avatarCtrlFxList on TimeLineEffectContainer, and ariseSOList and missileSOList on TimeLineSubObjectContainer. No code I'm changing links the serialized lists to mEventList. The only place that fills it is the test helpers TestEffectContainer and TestSubObjectContainer, which copy events straight into mEventList and call SortByTriggerTime. So every timeline test passes while skipping the very step that matters for data coming from an asset.

I plan to add an abstract BuildRuntimeEventList on the base class. Each container overrides it to clear mEventList, append its serialized lists, and sort by trigger time. Putting it on the container keeps the knowledge of which lists exist next to the lists themselves. I'll call it from the TimeLine constructor, before Reset and before the scan that computes mLastEffectEndTime, so every timeline sees a list that matches the current serialized data. I considered a deserialization callback or building lazily inside GetRuntimeEvent. Building in the constructor is simpler, it picks up changes made to a container after load, and it keeps GetRuntimeEvent a plain indexed read.

Clearing first is required because one container can back several timelines, and each construction rebuilds the list. Without Clear the events would pile up and indices would drift. The out-of-range test should pin this down: build the list a couple of extra times, then check that index 1 and index -1 still give null (and log an error) with a single event present. Sorting has to happen after all lists are merged, since trigger times interleave across kinds. The mixed test with hit at 0.1, shake at 0.3 and ctrl at 0.5, now split over three serialized lists, should still fire them in time order. Arise at 0.2 should still come before missile at 0.4. A container holding only sub-objects should still report mLastEffectEndTime as 0.

The buff's intervalFx is read by index without being handed to a TimeLine where mainFx is, so the constructor call never reaches it. The controller needs an explicit BuildRuntimeEventList on intervalFx where it creates the main timeline. Other places that read a container without constructing a TimeLine probably need the same look.

For the tests I'll drop the two subclasses. In their place go a small Serialized helper that sets a container's private serialized field by reflection, the way engine deserialization would, and an EntityFx helper for the common case of a container with only entity effects. That needs System.Reflection in the shared fixture. Every test that built a TestEffectContainer or TestSubObjectContainer moves to these helpers, including the visual skill test's subObjList. In the buff test I'll list the intervalFx entries out of trigger order on purpose, with the spark at 5 before the tick at 0, so the sort inside the container gets exercised and isn't just trusted.

The tests should pin down four things. Events from every serialized list reach the timeline in trigger-time order. Repeated builds don't duplicate entries. Sub-object containers don't add to the effect end time. And onlyTriggerOnce, pause behaviour and zero-time triggers work the same as before, now fed from serialized data.